The PRIME_AddToBlackList message code has redundant casts. CreateMessage casts a value that is already an iBaseMessage, and the body builder casts MemoryStream.ToArray() to byte[]. These add noise and analyzer warnings without changing behaviour. They should go, with output staying byte-identical.

In CreateMessage I build a PRIME_AddToBlackList from serialData and offset and return it with an explicit cast to iBaseMessage. The method's return type is iBaseMessage, so the class must already convert to it, probably through its base class. The upcast is implicit and the cast does nothing at runtime. The same holds in the body builder, where MemoryStream.ToArray() already returns byte[] and the cast before assigning to TLV_List.Value is a no-op. Dropping both casts is a readability and warning cleanup, nothing more.

I am leaving the hard-coded length of 10 on the EUI_List TLV alone, even though the comment says it stays correct only while the inner TLV encodes to that size. Fixing that would change wire behaviour and needs its own review. Similar casts probably exist in other message classes and should be tidied the same way. A test should confirm that the serialized body bytes and the type returned by CreateMessage are the same as before.